Every voucher type other than Payment and Receipt is saved as the wrong kind. A Contra, Sales, Purchase, Credit Note, Debit Note or a renamed type such as "Memo" ends up stored as a plain general voucher or a journal, so reports and lists that filter by kind miss it. The ledger lists also offer every ledger everywhere: a payment's credit line accepts a supplier instead of only cash or bank. Each type should be saved as its real kind, with its number and party, and each line should list only the ledgers that fit.

Right now the voucher window works everything out from its caption. `OnVoucherTypeChange` turns `Text` into a field name on `VoucherType.Abbr` and passes the result to `VoucherFactory`. That factory only knows Payment and Receipt; every other type becomes a `VoucherJournal`. `GetVoucherObject` then looks for a class named "DRADEREL." plus the caption. For "Payment" that finds a class. For "Contra", "Sales" or a user's own "Memo" it finds nothing and falls back to `GeneralVoucher`, so the saved EntityType does not say what kind the voucher is. On top of that, every provider fills its combos from `LedgerListQuery`, which lists all ledgers. The comment there even admits the narrowing was skipped because no cash/bank groups were thought to exist. `VoucherPurchase` goes further: its combo methods and its Dr/Cr flags have empty bodies.

The real cause is that the caption is a name, not a kind. A type called "Memo" has Memorandum as its primary kind, and only `tblPrimaryVoucherType`, reached through `VoucherType.TypeOfVoucher`, records that. So I will read the type's name and primary kind from the database by `VoucherTypeID`. If the window opened with no caption, I fill the caption from the name. If there is no primary kind, I fall back to the caption. The `Abbr` lookup and the class lookup both run off that kind. For the class I try the kind with spaces removed, then the same with "Voucher" appended. This gives Payment, Contra, CreditNote and also SalesVoucher and PurchaseVoucher. I only accept a type that derives from `GeneralVoucher`, so a same-named class of another sort can't be picked up. Contra has no entity class yet, so it needs an empty `GeneralVoucher` subclass. I could have extended the caption-to-class rule with special cases, but that would break again for any user-renamed type.

The factory needs cases for Contra, Sales, Purchase, Credit Note, Debit Note and Memorandum. Journal stays as the fallback. For the ledgers, a shared helper on the base provider selects ledgers whose group is one of the named groups or a direct sub-group of one, or else every other ledger. It uses `COALESCE(ParentID, 0)` so that ungrouped ledgers count as "others". Payment's credit side and Receipt's debit side, and both sides of a contra, take the cash/bank groups, and the other side takes everything else. Sales and credit notes use the sales and duties groups, and purchases and debit notes the purchase and duties groups. A memo keeps the full list. Purchase must also answer `IsFirstEntryDr` false and `IsSecondRowDrCrFixed` true.

Narrowing the lists changes existing tests. A ledger with no parent is now rejected where cash, bank or a purchase ledger is expected. 'Cash' and 'Cash L' therefore need ParentID 210, 'Bank A' 220, and 'Returns DN' 240. By the new test's labels these are probably the cash, bank and purchase groups in the fixture; that mapping should be checked. The debit-note numbering test should pick its rows by a narration of its own rather than by `VoucherTypesID = 8`. That keeps its assertion tied to the vouchers it seeded and entered.

The main new test opens each of nine types in turn. It sets the date and a narration, "Kind " plus the type, and reads whether row 1 is Dr from grid cell (1, 2), because the amount column depends on it. It enters 70 on each side, records the number shown, and saves with Ctrl+A. Then it checks each stored row's EntityType, VoucherNumber, PartyName and type name. The ledgers are placed in groups so that every line passes the narrower lists. "Memo" is the case that exercises the kind lookup, since its name and kind differ.

A second test pins the narrowing itself. It opens a payment, starts editing row 2, column 3, and types a supplier. `ConfirmChanges` must fail. It then types a ledger under the cash group, and `ConfirmChanges` must succeed.